The customs code validation on CustomsCode gives wrong answers for some inputs: a valid 5- or 8-digit code can be rejected, and a tool that only searches for a match can accept lengths such as 6 digits. Only exactly 2, 5 or 8 digits should pass.

Right now CustomsCode carries the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and accepts the value only if that match covers the whole string. With an unanchored alternation, the 2-digit branch wins at position 0, so "12345" or "12345678" probably yield a two-character match and fail. Any consumer that reuses the pattern with a plain IsMatch would instead accept "123456", because it contains a 2-digit run. Either way, the pattern does not express "exactly 2, 5 or 8 digits".

I'll wrap the alternatives in a non-capturing group between ^ and $. Writing "^a|b|c$" would be wrong, because the anchors would then bind only to the first and last branches. The $ anchor forces the regex engine to backtrack until a whole-string branch fits. The same pattern repeats across many customs office code properties, and the CommodityCode "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw, so I'll fix all of them together. Tests should confirm that "12", "12345" and "12345678" pass, and that "1", "123", "123456", "123456789" and strings with letters or padding fail.